Copies of a juridical person made by GetNewVersion come out with no branch collection, unlike a newly created one, so code that lists or adds branches on the copy fails. A copy should start with an empty branch collection, just as a fresh object does.

The full constructor of JuridicalPerson, which GetNewVersion uses to build a copy, does not chain any other constructor. It only assigns each field through the property setters, so blank strings become null and a change notification fires for each one. Whatever setup the parameterless constructor does, most likely creating the branch collection, never runs for copies, and the collection is probably left null. I could repeat that setup inside the full constructor, but then the two would drift apart whenever the default setup changes. Chaining the full constructor to this() reuses the one place that sets the defaults.

Because this() runs before the body, the property assignments still run last and overwrite any default the parameterless constructor sets for those fields. I still need to check that it does nothing unwanted for a copy, such as assigning a new identity or firing extra notifications. I will also update the doc comment to say the branch collection now starts empty. A test should check that a copy from GetNewVersion has a non-null, empty branch collection, that every field value carries over, and that blank strings still become null.